In the report preview, pressing F9 on a report with more than one page should print every page, not just part of it. Nothing currently checks this, so a regression that prints only the page being shown could slip through unnoticed.

The report test class already covers F6 immediate printing to the configured printer with no dialog. It uses helpers such as subShowDialog, fnc表示後, fnc表示中 and fncPrintDialog_応答. No test prints from the preview viewer with a report large enough to span pages. Printing from the viewer probably goes through a different path than F6, and that path could easily send only the current page. I want a test that pins down full-document printing.

I seed SYOHN with 60 extra product rows using seq_1_to_60 so the list produces two pages. I open the list with fnc一覧_New, press F5 to preview, and record the page label while the preview is showing. Then I send F9 to f.Viewer1 and accept the print dialog. The assertions check two things. The preview shows "P 1 / 2", which confirms the data really spans two pages. The printed text contains both "P 1 / 2" and "P 2 / 2". If 60 rows fit on one page under a different layout, the first assertion catches it. fncPage_Text and fncPrint_Text may need adding or checking in the shared test helpers.